The scan engine tests carry names like Job1_..., Job2_..., Job10_... that tie each test to a numbered job list from an earlier working plan. Those numbers mean nothing to anyone reading the test runner output or the file today. The numbering already has a hole, with no Job4 among the tests in this part of the file, and it will drift further as tests are added or removed. Please give the tests names that describe only the behaviour they check, so the output reads on its own and stays accurate as the suite changes.

The tests in this class are xUnit [Fact] methods named with a job prefix and then a descriptive phrase. Examples are Job1_QuickScanListsTheEicarFileWithItsNameAndThreatLevel, Job3_RegistryScanFindsAListedKeyAndValue and Job10_CommandLineParametersSetTheScanTypeAndAreas. The phrase after the underscore already says what each test checks: the quick scan finding an EICAR file, deep and custom scans, registry and memory scans, the Windows settings scan, archives, pause and abort, single-file scans and command-line parameters. The prefix only records where each test sat in some ordered list of jobs.

The prefix causes trouble. In this part of the file the numbers skip 4, which suggests a missing or moved test to anyone who doesn't know the history. The runner sorts names as text, so Job10 lands between Job1 and Job2, and the numbers don't even give a clean order. They add nothing the behaviour phrase lacks, and every insertion or removal tempts someone to renumber.

I could renumber the tests to close the gap, or swap the prefix for an area tag. Renumbering keeps the problem and just resets it. An area tag duplicates what the phrase already says, since every name begins with its subject, such as QuickScan, Registry, Memory or WindowsSettings. The simplest fix is to drop the prefix and the underscore and keep each phrase exactly as it is. Each new name is then a plain PascalCase sentence. I leave the test bodies alone, including MakeFile, OnlyAreas, NewEngine, the registry keys under m_sRegKey and the copied sleep program, so behaviour cannot shift.

Edge cases are few. The new names must not collide with each other or with any other method in the class. The phrases are all distinct, so that holds here. The methods stay public and keep their [Fact] attributes, so discovery is unchanged. Anything that filters tests by name will break, such as a CI filter, a script or a doc that mentions Job3 and the like. I still need to search the project for "Job" followed by a digit and update or remove those references. Other files are probably being touched in the same spirit, and they need the same check. The test between Job3 and Job5 should be checked too, to see whether it lacks a prefix or sits elsewhere.

No new test is needed, since nothing about the behaviour changes. The check is that the suite still finds the same number of facts and they all pass under the new names. The runner output should list them by description with no numeric prefix left.